If I ride my horse to the Bar's door and enter, the horse comes into the Bar with me. I also end up still mounted, or the horse shows up again after I leave the TwentyOne table. The horse should stay outside the Bar. Pressing the horse button inside should keep me on foot and show the usual "You can't ride a horse here." hint.

When the game initialises, GameCtrl calls SetHorseParam and then remounts the player whenever GameDataSave.PlayerIsOnHorse and HasPlayedTutorial are set. It never asks whether the current scene allows riding. Arriving at the Bar on horseback therefore puts the player back in the saddle with an active horse. Separately, when MyCtrlPlayer restores the player after a bar game, it calls myHorse.SetActive(true) unconditionally. That brings the horse back at the table exit.

The player already has CanRideHorse(ref string) to decide whether riding is allowed. I'll check it first at init. If it fails, I deactivate myHorse and skip the remount branch. If it passes, the saved on-horse flag applies as before. The bar-game restore will set the horse active only when CanRideHorse agrees.

I'd rather not clear the saved flag, so the player can probably still be mounted once back outside; that still needs a check. I'm assuming CanRideHorse returns false in the Bar and sets the "You can't ride a horse here." hint. The text should show when the horse button is pressed there, and I need to confirm that. Tests should mount the horse, quit to the Bar and assert that the player is off the horse and the horse is inactive. They should then press HUD_Horse and assert RunWithoutHorseState and the hint text. The bar-game test should assert the horse stays inactive after TwentyOne_Leave.